ConversionParameters.SetConversion always stamps a 3-parameter shift as method "3p". A datum whose shift to the reference datum is not yet known cannot be marked as undefined ("nd") through this factory. The marker should be settable at construction, with existing callers unaffected.

Today SetConversion builds a ConversionParameters instance and sets ConvMethod to the literal "3p", then fills dX, dY and dZ. The constructor zeroes rotations, scale and rotation point. There is no way to say "these deltas are placeholders; the shift is not defined". As a result, anything that saves the datum and reads it back records a real zero shift. The new XML datum writer stores ConversionParam.Method, for example. I want callers to be able to pass "nd".

I'm adding an optional MethodCode argument that defaults to "3p" and assigning it to ConvMethod. The default keeps every existing call compiling and behaving as before, and I avoid a separate factory for one field. I don't validate the code here. Whatever consumes Method probably needs a look to check that it treats "nd" sensibly rather than applying zero deltas as a real shift. A test should check that SetConversion without the argument gives Method "3p" and with "nd" gives "nd", with the deltas kept either way.